The player controller has small readability problems. A local in the mouse-aim code is misspelled as "mouseWoldPos", and mana initialisation casts a value that probably needs no cast. Both make the code harder to read and search. I want them cleaned up, in line with similar naming fixes elsewhere in the codebase, without changing gameplay.

In Awake-style setup, mana is assigned from dataManager.PlayerData.mana with an explicit (float) cast. The comment says the stored value is the maximum and mana starts full. That stays as it is. The cast is noise only if PlayerData.mana is already a float, or a type that converts to float implicitly. I still need to check its declaration before dropping the cast, because a double there would no longer compile. In the mouse-direction helper, the local from camera.ScreenToWorldPoint is named mouseWoldPos. I am renaming it to mouseWorldPos and updating its one use in the Physics.Raycast ray direction. The raycast against floorMask and the Utils.Direction result stay as they are.

I am keeping this a pure rename-and-tidy rather than restructuring the aim code, for example caching the Camera instead of calling FindObjectOfType each time. That would be a behaviour and performance change that belongs in its own pass. This goes alongside the similar rename of seleted_attacks in BlackKnight. Nothing should behave differently. The check is that the project compiles, and that aiming and starting mana work as before.